The update checker only knows about product updates, and it cannot tell which installed plug-in a newer plug-in release replaces. Users need plug-ins sorted into installed, updated and new ones for their host version. The install-pack model also needs to hold a second documentation link.

InstallPack is the model for entries read from the update lists. It already carries Id, Replaces, Programs and the maintenance flags, but it has nowhere to keep which installed GUID an incoming plug-in supersedes. The new CheckPlugins logic on the checker sets that from plugin.Replaces.FirstOrDefault(installed.Contains), and then uses it to decide between UpdatedPlugins and AvailablePlugins. So I am adding a PreviousInstallGuid string on the pack. I am also adding a DocumentURL2 string, because plug-in entries can carry a second documentation link.

PreviousInstallGuid is computed at runtime from the local install state and is not part of the feed. I am marking it XmlIgnore so the XmlSerializer never reads it from the list or writes it back out. The alternative is a side dictionary in the checker keyed by pack, which would be clumsier for the UI that binds to these lists. DocumentURL2 stays serializable like DocumentURL.

A test should check that a deserialized pack has a null PreviousInstallGuid even if the XML contains an element with that name. It should also check that a feed with DocumentURL2 fills the new property. Whether the UI shows the second link still needs a look.